The average score a map reports is only checked for cases where the scores divide evenly. A map whose scores include repeats and give a fractional mean must still report the right whole-number average. The Military map has no such check today, so a wrong figure could go unnoticed.

The stats test sets scores on City (10, 30, 20) and Upstate (5). It checks high, daily and average scores there, and checks that Airport's high score is 0. Every average in it divides exactly: 60 over three gives 20, and 5 over one gives 5. Nothing covers a repeated score or a remainder, so any averaging problem in those cases would not show. I still need to look at how StatsManager records a score equal to the current high score, and how it turns sum and count into an integer. Both probably matter here.

I will add a small case on Maps.Military: scores 1, 2, 3, 3, asserting GetAverageScore returns 2. The sum is 9 over four entries, 2.25, so the expected value of 2 fixes the whole-number result for a mean that has a fraction. Using a separate map keeps the existing City and Upstate assertions unchanged.